Across the domain entity classes, calls to the data layer are wrapped in explicit casts that the compiler does not need. Examples are casting the DLO singleton to SimplyDLO or EntityDLO before calling LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll, DoesAnyExist or Delete, and casting SimplySystem.Instance.TransactionManager to TransactionManager before reading InTransaction. The casts make every line noisier and hide which members the instances actually expose. They also mean a change to the base types would break these lines silently at run time rather than at compile time. The casts should go, with behaviour unchanged.

Right now the CompT4Prl entity reaches its data layer through expressions like ((SimplyDLO)CompT4PrlDLO.Instance).LockNextPID(ConnectionManager.Instance.GlobalOperation). GetNextPID, IsStatusChanged, DeleteAll, CountAll and the static Delete(filter, …) follow the same pattern. Every DatabaseException handler in the static methods reads ((TransactionManager)global::Simply.Domain.Utility.SimplySystem.Instance.TransactionManager).InTransaction to decide whether to rethrow or pass the exception to DomainExceptionHandler. The comments around these calls describe that rule: rethrow inside a transaction, otherwise handle it and return the default. I'm not touching that rule.

The casts are upcasts. CompT4PrlDLO.Instance is probably typed as the concrete DLO, or at least as something deriving from SimplyDLO. If so, the cast adds nothing and dropping it leaves the same method bound. For the transaction manager, I need to confirm that the TransactionManager property on SimplySystem is declared as, or exposes, a type with InTransaction. If it is only an interface that lacks InTransaction, the cast is a real downcast and the line won't compile without it. The compiler will settle that for me. The same property is used across many entity files, so checking its declaration once covers them all.

One subtlety matters here. If a concrete DLO hides a base method with `new` rather than overriding it, the cast currently routes the call to the SimplyDLO version. Removing the cast would quietly switch to the derived one. Before stripping these casts I want to check that CompT4PrlDLO, and its siblings such as ProjectUDFDLO, UserPreferenceDLO and AccountBudgetDLO, don't shadow LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll, Delete, DoesAnyExist or DeleteKeys. Overload resolution is the other risk. A more specific overload on the derived type could win for the same argument list, for example Delete(filter, operation). I'll look at the DLO class declarations for that.

I could instead add typed helper accessors on the entity base, or change the Instance return types. Neither is needed. The casts are pure noise, and plain removal keeps the change mechanical and easy to review. This is one of many generated-style entity files with identical patterns. The same edit applies in ProjectUDF, UserPreference, AccountBudget and others. That includes an ((EntityDHO)MyDHO).Key cast and ((EntityDLO)…).DoesAnyExist and DeleteKeys casts elsewhere, so all of them should be done in one sweep for consistency.

Edge cases are limited. The catch blocks keep catching DatabaseException and keep the rethrow-inside-transaction behaviour. Return values of DeleteAll and CountAll keep their types, so no implicit conversion changes. The global:: qualifier on SimplySystem stays, because something local probably shadows the Simply namespace.

For tests, I want to pin down that LockNextPID, GetNextPID and IsStatusChanged return the same results as before against a test database. I also want a check that a DatabaseException raised inside a transaction still propagates, and that outside one the static methods return their defaults, 0 in the DeleteAll/CountAll paths, once DomainExceptionHandler has handled it. A clean build of the whole domain assembly is the main guard, since any cast that was actually needed will show up as a compile error.